The periodic Process pass in the streamer supervisor reads the active streamer set several times during a single run. If that set is replaced or cleared while a pass is underway, for example when a new set is built or the supervisor is torn down, the pass can act on a mix of old and new streamers or hit a null set partway through. Each pass should work against one consistent view of the active streamers from start to finish. Restarts, starts and subscription retries should then always target the same group.

Right now Process checks _activeStreamers for null at the top, then reads the field again for the All(CanRestart) test, again inside the Invoke lambda that runs RestartStreamer, and again to build streamersToStart. At the end it uses ConnectedStreamers, which probably derives from the field once more. Every one of those reads can see a different value if another thread swaps or nulls _activeStreamers between them. The null guard then gives no real protection, and the restart lambda, which runs later, could iterate a set that differs from the one just checked.

My fix is to read the field once into a local, activeStreamers, at the start of Process and use only that local afterwards. That makes the null check mean something for the whole method, and the lambda captures the snapshot rather than the field. I am also replacing the ConnectedStreamers read with a filter on the snapshot (Status == StreamerStatus.Connected), so the subscription retry belongs to the same set. I keep it as a deferred Where on purpose. The Any check and the CompleteSubscription loop each re-evaluate Status, which matches how things behave now. I could add locking instead, but a snapshot is lighter and doesn't risk holding a lock across Invoke. I should still check whether ConnectedStreamers filters the same way, or is used elsewhere and should stay.

A test should swap or null the active set while a pass runs. That can happen, for example, from inside a streamer's CanStart or restart callback. The test should assert that the pass neither throws nor touches streamers from the new set.